The radar importer still calls the projection helper's old setup method on the binary record in both decoding paths. The helper's setup is moving to a new name, and both import paths need to follow so the importer keeps building and projecting radar grids exactly as it does now.

In two places in RadarImporter, one right after the data-corruption check that throws DecodeException and one before the loop that steps the main form's progress, the code builds a ProjectionHelper and hands it the binaryRecord through Initialize. The helper is being changed elsewhere so that this entry point has a different name. These two call sites probably stop compiling or bind to the wrong overload unless they change too. The fix is just to call the renamed method with the same binaryRecord argument, leaving the order of reads from the record untouched.

I see no reason to wrap or alias the old name here. Keeping one method name on the helper is cleaner. I still need to search the rest of the project for other callers of the old name. A test should import the same radar file before and after the rename and check that the point grids come out identical.